The test harness for PnPInstaller has no way to read back the package cache a run writes, and no handy path to the pnputil stub. Tests therefore can't check which INFs were published under what names, or whether device nodes are gone after uninstall.

TestProgram today gives tests a stubs directory found at startup, a way to write INF files under the work directory, and a way to run a program and capture its output. It has nothing for inspecting the XML cache that the installer writes through -pc. So job tests can only look at exit codes and files in the INF folder, not at the recorded published names. The device-removal test also has to call the pnputil stub directly to enumerate devices.

I'll add a static PnPUtil path joined from StubsDir. I'll also add ReadCache(name), which loads the file through InstalledPackagesSettings and an XmlDocumentWrapperProvider and returns InstalledINFPackages. I'm reusing the product's own settings reader instead of parsing the XML by hand, so the tests see the cache exactly as the installer reads it. The name is resolved through Path(name), so it lives in the work directory. Tests should check that each cached PublishedName matches oemN.inf and that its copy under INF matches the source. They should also check that a package ID installed without -pc leaves the cache without that ID, and that the cache is empty after uninstall.